In the options dialog, the context menu item that copies the selected page's path to the clipboard throws an exception when no tree node is selected. Invoking it with an empty selection should quietly do nothing instead of crashing the dialog.

The click handler on pathItem takes tree.SelectedNodes.First() and builds a " → "-joined path by walking up through parents. The walk stops at a parent that is null or whose SourceObject is not an OptionsPageWithoutContextUidata. The result is passed to Clipboard.SetText. First() throws on an empty sequence, and the menu item can evidently be clicked when nothing is selected, so the exception escapes the click handler. I'll switch to FirstOrDefault, return early when it gives null, and otherwise run the same PathName call on that node. The comment should say nothing is copied in that case.

The alternative is disabling the menu item when the selection is empty. That would need wiring to selection-change or menu-opening events, and the handler would still be fragile. An early return inside the handler is local and cannot miss a case. Multiple selection still uses the first node, as before.

A test should click the item with an empty selection and assert two things: no exception is thrown and the clipboard is left untouched. With a selected page node, the copied text should be unchanged.